Two problems in the sheet settings code. First, when no printer info is set, the sheet-size refresh falls back to millimetres but then still reaches into the printer's sheet info, so it fails instead of just skipping. Second, sheets flagged SheetTypeNotSensor are meant to match the two non-separator user-size types, but they are rejected unless the sheet type matches exactly. Both cases should behave as intended.

In the sheet-size method, PrinterInfo is read from mLayoutSettings. A null info only picks Mm as the unit. The foreach then dereferences info.SheetInfo.RegularSheets regardless, and the existing comment even notes that a null info still reaches the loop. Falling back to a unit only makes sense if the rest of the method survives without printer info. So when info is null I skip the loop, and the decimal-place lookup still runs. Returning early would also work. A guard on the loop is narrower, though, and keeps any code after the loop running. I still need to check what follows the loop.

In the matching code, the SheetTypeNotSensor branch widens the match to UserSize_Optical_NonSeparator and UserSize_Static_NonSeparator. Right after the if/else there is an unconditional match = match && sheetType == sheet.SheetType, which cancels that widening, and a comment admits it. That line is redundant for the else branch, so removing it changes only the flagged case. I also fix both comments. Tests should cover two things: the sheet-size refresh with null PrinterInfo does not throw, and a SheetTypeNotSensor sheet matches when the current type is either non-separator user-size type, while non-flagged sheets still need an exact match.